Several test classes each carry their own copy of the DES key and their own little read/write routines for the game's encrypted save files, and HomeOneTests does it inline. I want one shared way on the test harness to read and write these saves, so the key and format live in one place.

Today HomeOneTests builds CheckIn.json by calling StringEncryption.EncryptDES on JsonUtility.ToJson output with the key written out, and its CheckIn helper decrypts the same way. HomeThreeTests, SlipTests and BattleOneTests each declare a Key constant and their own Read, Write, Load or Store helpers doing the same thing. If the key or encoding changed, every copy would need editing. Play already resolves save paths through File(name), so it is the natural home for a generic read and a write that both use that path and keep the key in one constant. I prefer this over a separate static utility because each call already has a Play in hand.

One edge case is that SlipTests' Store took a ready JSON string. So the shared write should pass a string through as JSON text and serialize anything else. player.json stays plain JSON and keeps its direct File.WriteAllText, so the shared helper should only be used for the other saves. Behaviour should not change. The existing tests, such as the check-in from a day and a half ago still showing CheckInUI and the quest id read back after a claim, should pass as before.